On the mount (pet) panel's Ride page, the skin button does nothing, so a player cannot open the mount skin panel from there. Clicking it should open that panel on the skin the role currently rides with. From the panel the player should be able to ride with a held skin and see the button change to "Take off". Skins the player does not hold should show no ride button.

In MiracleUIHorseManager the Ride page's Info block already looks up Level, Star and Btn_Ride, but it never wires Info/Btn_Skin. A click on it reaches nothing, and the UIHorseSkin panel cannot be reached from the mount screen. The fix is to attach an onClick through UIEventListener in the same setup code. The handler opens the panel with MiracleUIManager.ShowPanel<MiracleUIHorseSkin> for UIType.UIHorseSkin and calls SetData in the show callback, passing OnLineHeroRole.CurrHorseSkinId. I open it on the skin the role rides with, not on the first skin in the list, so the player sees their current state. Setting the data in the callback probably means it is only set once the panel instance exists. The panel's own behaviour for the ride and take-off buttons and the equip request probably needs a look or some work in other files.

The test should open Btn_Pet and confirm the mount name, Meadow Steed. After clicking Btn_Skin it should see "Meadow Coat" with a "Ride with" button and "Permanent" in the description. Clicking ride must send CmdHorseSkinEquipReq {skinId=1} and get CmdHorseSkinEquipRes back, and then the label must read "Take off". For the edge case it selects an unheld skin, Ember Coat, and asserts that UI_Btn02 is absent, so nothing can be sent. It then closes both panels to leave the state clean for later tests.